Some code still points at the old `COC.*` namespaces after the move to `Prirevia.DALBENOR.*`. In this rich-text cell, the `ValueType` and `RawValue` overrides still name `COC.Engine.ReportData` types. Those references no longer resolve, so the data-source project fails to build. Every such reference should point at the renamed namespace.

This class lives in `Prirevia.DALBENOR.DataSource.ReportData`. Two of its overrides still spell out their return types as `COC.Engine.ReportData.CellValueType` and `COC.Engine.ReportData.CellPart[]`. The getter body of `ValueType` already uses the relative form `Engine.ReportData.CellValueType.Text`, which probably resolves against the enclosing `Prirevia.DALBENOR` namespace. So the signature and the body point at two different roots. Once the `COC` root is gone, the override signatures no longer match anything in the base class. I am replacing both with the fully qualified `Prirevia.DALBENOR.Engine.ReportData` form.

I am keeping full qualification rather than adding a using directive. Both this namespace and `Engine.ReportData` probably define a `RichText`, as other renderers show, so an import could make bare names ambiguous. Other files need the same sweep: using directives, and explicit qualifiers such as `Image.GenerateImage` and `Resource.getImageIndex`. The check is that the solution compiles and that overrides still bind to the base members. A test should confirm that `ValueType` still returns `Text` and that `RawValue` still returns the same parts.